The test host builds each scene straight from its scene code. In a real build, Mirror's scene post-processing leaves every scene-placed networked object inactive until the server spawns it. Because of this gap, tests run against a world that differs from the shipped game. Networked props such as shop listings, doors and puzzle pieces can behave unlike the real thing. Scenes built under the host should match the build's starting state.

Right now the host registers BootstrapScene.Create, MenuScene.Create and GameScene.Create directly with SceneManager. Whatever those methods construct stays active, including every NetworkIdentity placed in the scene. In a built player, Mirror's post-process deactivates those scene objects, and NetworkServer wakes them when it spawns them. Under the host, then, objects are live before Mirror has claimed them. Tests that rely on spawned state, like shop listings looked up through NetworkServer.spawned by netId, or doors and puzzle pieces, probably see something the game never does.

I'll wrap each registration in a lambda that calls the scene's creator and then switches off every NetworkIdentity with netId 0. The find has to include inactive objects so nested ones are caught. Skipping any identity that already has a netId leaves objects spawned while the scene was built alone. Doing this in the host keeps the scene code identical to what ships, so no scene needs changing. The tests for the basement, doors and treasure puzzles need revisiting, because they may have leaned on the old always-active behaviour. Tests should check that shop listings become reachable through NetworkServer.spawned once the server is up.